In TextureLease, two fields are named in ways that mislead. The one that holds a CancellationTokenSource is called a "token", and the one that holds the in-flight load Task is called "myTexture", as if it were the texture itself. Anyone reading AcquireAsync or the teardown path can misread what is being awaited or cancelled. Rename both fields so their names match what they hold. Behaviour must stay exactly the same.

Today myCancellationToken holds a CancellationTokenSource. It is created in the constructor. The teardown path cancels it, disposes it and nulls it. AcquireAsync reads its Token to build a linked source. myTexture is a plain Task, the one returned by LoadWithRetryAsync. AcquireAsync spins on it while the state is Loading and awaits it with cancellation, then assigns and awaits it again when the state is Released. The texture itself comes from elsewhere, probably a separate field or state set by the load. That is exactly why "myTexture" misleads. I'm renaming them to myCancellationSource and myLoadTask. Those names say "source, not token" and "the loading work, not its result".

This is a pure rename of two protected fields. Every use in this file has to change together, and the logic must stay the same. The null-conditional Cancel/Dispose sequence, the linked-token construction and the loop condition all keep their current form. Because the fields are protected, a subclass elsewhere could reference the old names. I still need to search the project for myCancellationToken and myTexture, even though I expect nothing. No new test is really needed. The existing acquire/release tests should pass unchanged, covering concurrent acquires that wait on the in-flight load and cancellation through either token.